When a stored-procedure instruction fails while archived data is being written, the same failure shows up twice in the error reports. The per-instruction handler reports it and rethrows, and the surrounding code probably reports it again. This makes the logs noisy and makes a single failure look like two. Each failure should be reported exactly once. The whole batch should still roll back as one transaction, and the caller should still get Failed. The same duplicate reporting exists in the other stored-procedure storage path, so both should behave the same way.

The loop over the ArchiverSProc instructions wraps each one in its own try block. Inside it, PrepareSProcSqlCommand builds the command, ExecuteNonQuery runs it, and the output parameters are collected into a ReturnParameters object. The first object becomes the root of xmlOutput, and each later one is appended under the DocumentElement. If anything throws, the catch calls ErrorReporting.Report with FAILEDTOUPDATEDATASTORAGE, sets result to DataStorageResult.Failed and rethrows. The comment says the rethrow is what rolls back the transaction and returns Failed. So the enclosing code already handles the exception, and it is probably the part that reports it a second time.

The inner catch adds nothing the outer handler doesn't already do. It exists only to report and set the result, and because it rethrows, control always ends up in the outer handler anyway. I am removing the per-instruction try/catch completely rather than dropping just the Report call. An empty catch-and-rethrow would only add noise. The body moves out one level unchanged: same preparation, same execution, same output collection, same root-or-append handling of xmlOutput. I am rewriting the loop comment to say that a failing instruction ends the loop, the transaction rolls back, the failure is reported once below, and Failed is returned.

Removing the catch also removes its assignment of Failed, so that responsibility shifts entirely to the outer handler. Before relying on this, I need to check three things in the enclosing code of this method. It must report the exception, ideally with FAILEDTOUPDATEDATASTORAGE or an equally meaningful code. It must roll back sqlTransaction. It must set result to Failed. If it reports under a more generic code, the one remaining report should still carry the specific code. Exceptions thrown by PrepareSProcSqlCommand itself, or by the XML conversion, were caught by the inner block before and now go straight out. They should land in the same place.

StoreDataSProc has the same shape: a per-command catch that reports Driver_GeneralError, sets ERROR and rethrows, followed by a finally. There I am dropping only the catch and keeping the finally, so whatever cleanup it does still runs for every command. Its leading comment changes to match. The same check applies to that method's enclosing handler: it must roll back, report once and leave result as ERROR. The behaviour when PrepareSProcSqlCommand returns false stays as it is in both places: the instruction is skipped without running.

A test should make one instruction in a batch throw, for example a procedure that raises an error partway through a multi-instruction batch. It should assert three things: ErrorReporting receives exactly one report for that failure, earlier instructions' writes are rolled back, and the method returns Failed. A second case with all instructions succeeding should confirm that xmlOutput still has the first ReturnParameters as its root and the later ones as children in order. The same two cases are worth running against StoreDataSProc, expecting ERROR there.